The shared static class of game-wide constants is named `ObroVan`. The name is unclear and says nothing about what the class holds. Give it a name that describes its role, so that code using IAP counts, info-doc names, tags and the off-screen position is easier to read and to search.

In this file, `IAPModel` sizes `allIAPProductIdentifiers` from `ObroVan.IAP_TYPE_COUNT`. Its server-purchase reconciliation loop also runs from zero up to that same count, casting each index to `IAPItem`. The constant itself is fine. The trouble is that the class name gives no hint that it is the project's constants holder. I'm renaming the class to `GameConstants` and keeping every member name and value as it is. That makes this a pure rename with no change in behaviour. I'm not splitting the constants into separate themed classes, because that would touch far more call sites for little gain.

Every reference across the project has to move in the same step or the build breaks. That includes `ServerVarsModel`'s `iapRewards` array and its `INFO_DOC` lookups, the many `POS_OFF_SCREEN` and `TAG_BODY_PART` uses in the weapon and boss scripts, and probably more files than I have listed. A search for any leftover `ObroVan` references, plus a clean compile, is the real test.